When a cabin exit's door opens, its wall leaf just disappears. A user who keeps walking toward the open exit goes straight through the opening and past the sill, out of reach of the exit's behaviour such as JumpAndSlide. Walking into an open exit should instead leave the user standing at its sill, inside the cabin, with the exit's behaviour still offered.

Right now DoorLeaf turns its collider off whenever door.open is true. Once the leaf's collider is disabled, nothing in the opening stops the user's movement, so a walk toward the exit carries them outside. Turning the leaf fully solid would block the exit's own slide and jump. A separate stopping object per exit would duplicate what the leaf already marks. My plan is to keep the collider enabled always. While the door is shut it stays a solid collider on Default. While the door is open it becomes a trigger on the "Exit" layer. Movement rays stop at it, but it no longer blocks as a solid body. I still need to confirm that the user's movement raycasts include the Exit layer and register triggers. Otherwise nothing will stop them.

The leaf has to switch back to solid on Default if the door closes again, so I set both properties every frame from door.open. BuildWalls' comment should just point to DoorLeaf. The Level3 test should walk on at the open 4L exit after JumpAndSlide is offered. It should then check that the user's x is still greater than 4L's x and that JumpAndSlide is still offered. The test also switches to a Session helper for pulling the session record.